Three problems with the client carta de porte functions. Cancelling an open carta by ID can also cancel a different carta whose series plus number matches the number passed alongside, and an empty GUID is not treated as "no ID". Labels for a multi-package carta come back as one separate PDF per package, but the caller wants a single document with one page per package. The daily list of clients with unverified cartas misses or splits clients whose username is stored in a different letter case. Each of these needs to behave correctly.

Today AnularCPCliente runs one UPDATE whose filter is `id = @id OR serie || carta_porte = @numero`, limited to the client's cartas in state 'Aberta'. A caller who sends an ID together with a number that belongs to another open carta cancels both. A caller who sends `Guid.Empty` as a placeholder reaches the OR branch, so the outcome depends on the number alone. The documented meaning should be "by ID when one is given, otherwise by number". I want that choice made in the SQL itself. A CASE on whether the id parameter is null does it. I map `Guid.Empty` to null before binding, so an empty GUID means "use the number". The `::uuid` cast on `@id` is there because a null parameter carries no type, and PostgreSQL may not resolve `IS NULL` on it without one. The "não foi encontrada" exception on zero rows stays as it is.

The private Etiquetas helper currently maps each joined carta/package row straight into its own clsEtiqueta. Each one gets a separate `Pdf.Documento(string[], 100, 150)` call, so a carta with three packages yields three PDFs. I could merge the finished PDFs afterwards, but it is simpler to have the query return only the text lines for each package. Those lines become the pages of a single document, built with one `Pdf.Documento` call at the 100 by 150 size. The method still returns `List<clsEtiqueta>`, so the public callers keep their signatures, and it still returns null when no rows match. The result now holds exactly one etiqueta. The filter `@pacote = 0 OR p.pacote = @pacote` and the ORDER BY on pacote stay, so a single-package request gives a one-page PDF and pages come out in package order.

Treating a list of string arrays as pages means `Pdf.Documento` must take a collection of pages rather than one set of lines. That helper lives elsewhere and I change it to match. The daily manifest in this file then passes its single `linhas` list wrapped as one page, at 210 by 297. Any other caller of `Pdf.Documento` in the project needs checking for the same wrapping.

In Lista_Em_Falta_Verificar_2 the join is `u.username = cp.cliente`, so any carta whose cliente differs in case from the stored username silently drops out. AnularCPCliente already compares clients with lower() on both sides, which suggests mixed case does occur. I change the join to compare lower() of both. I also select, group by and order by `u.username` instead of `cp.cliente`, so rows for "ABC" and "abc" fold into one entry carrying the canonical username. The same case-insensitive matching is going into other username joins in the project, such as recolhas and sessões de picagem.

Edge cases. If an ID is given but not found, the number is no longer a fallback, so the exception fires. That is the intended precedence. If both ID and number are null, nothing matches and the exception fires. Packages with missing address fields still produce lines through string concatenation, as before.

Tests should pin down several things. Cancelling by ID while passing another open carta's number cancels only the ID's carta. `Guid.Empty` with a valid number cancels by number. Labels for a multi-package carta return a list of exactly one PDF etiqueta, filtering by pacote still works, and no matching rows gives null. The verification list reports a single row, under the stored username, for cartas whose cliente is in a different case.